The admin pages no longer build against the regenerated API client. Parameter names and an enum member have been renamed, so publishing a contest and checking for jury-based criteria fail to compile. The pages should build again and keep working as they do now.

The Contests page calls ApiClient.PublishContestAsync with a named argument sendPush. UsesJury matches WinningCriterionCode.Jury or WinningCriterionCode.JuryAndPublic. The regenerated client now names that parameter sendPushNotification and calls the combined criterion Hybrid. Both call sites therefore fail to compile. The fix is to rename them to match. I keep the named-argument style rather than switching to positional arguments, because a name catches future renames at build time instead of quietly binding to the wrong parameter. Behaviour stays the same: on success the list reloads, and on failure the row stays Draft with nothing reported.

Other pages need the same treatment. Tickets should pass topic: null to GetModeratorTicketsAsync. TestFeedback's limit becomes take. Any remaining callers still need a look. A useful test checks that UsesJury is true for Jury and Hybrid and false for the other criteria.